When a PAF lookup finds nothing, whether the results list is empty or null, `MatchStatus` reports Partial, the same as a real partial match. Callers have no way to tell a failed lookup apart from this property. No results should report an unmatched state.

`MatchStatus` reads `Results` and counts the entries. When that count is zero it returns `MatchState.Partial`, and the comment above the getter says a null list also lands there. Partial is also what the multi-result path can yield through `CalcBadRatio` at the 50 threshold in `m_Perc`. So "nothing found" and "several ambiguous results" look the same to a caller. The enum already has an Unmatched member, and that member carries the right meaning. I'll return it for the zero case instead of inventing a flag, and I'll rewrite the comment so it no longer says callers can't detect failure.

The single-result Full path and the multi-result ratio path stay as they are. I should check callers that treat Partial as "try again" or that never expect Unmatched, since their handling of empty results changes. A test should assert Unmatched for both an empty and a null `Results`, and that a single result still gives Full.